The level-play tests never exercise the mechanic that matters most in map 3, level 3. The player picks up bananas by touch for food, spends that food to summon the ape, and throws at jacks who come to chop the last tree. Nothing checks that food accrues in steps of 5, that the ape becomes affordable and can be summoned, or that ranged throws damage jacks and eventually kill one. A regression here would go unnoticed.

The existing tests drive menus and level flow through helpers like Fresh.Run, ToMap, ToLevel, Swipe, Game.Press, Game.RunUntil and Play.To. None of them checks that the food economy and the player's attack actually work inside a level. I want one end-to-end test in map 3, level 3. It starts with foodAmount at 0, swipes along the trees so bananas are touched, and waits until the ape unit button becomes active. I take that as food reaching the ape's cost, which I believe is 20. I also assert that foodAmount is then a multiple of 5. Then I press the ape button and confirm an ape is in activeNpcController.

For combat, I wait for player.attacking with a target more than 5 units to the right. That makes sure the throw is ranged and lands before the ape arrives. I look up the jack through npcControllerTable, snapshot its health, and require it to drop within 5 seconds. Then I require enemiesKilled to become positive within 60 seconds, and finish with Play.NoErrors. The timeouts are guesses and probably need a look if they prove flaky. No production code changes.